Each mobile service client builds its HTTP client inline with only a timeout set. There is no single place to apply transport-level settings, so every client has to be edited whenever that configuration changes. All clients should get their HTTP clients from one shared creation path and keep their current per-call timeouts. This file also needs to compile against the renamed invoice and payment record members.

Right now `Http()` here news up an `HttpClient` with a 60-second timeout. Each method wraps it in a `using`, so every request gets its own client that is disposed afterwards. The other mobile clients copy the same pattern with their own timeouts (30, 60, 120 or 180 seconds). Because of that, handler or transport configuration has no shared home. I will route creation through one factory method that takes the timeout. I won't switch to a single long-lived static client, because the doc comments across these clients rely on per-call creation and disposal so that headers never carry over between requests. Keeping that lifetime and moving only the construction changes the least. Each call site passes the timeout it already uses, so 60 seconds stays 60 seconds here.

The invoice and payment records now expose `Status` and `Method` instead of `StatusInt` and `MethodInt`, so the mapping code must use the new parameter names. The status label logic, which checks that `sVal >= 0 && sVal < StatusFr.Length` and otherwise gives "?", stays as it is. The `_unused` field references a type with an unclear placeholder name, so I'll point it at the real payment DTO type. It still needs a look to see whether the field is needed at all. Tests should pin three things. The factory applies the timeout it is given. Invoice mapping still fills `Status` and `StatusLabel`, including out-of-range values. Payment mapping still falls back to defaults for missing fields and fills `Method` and `MethodLabel`.